On the asset (Ativo) form, the serial-number prefix field and the attachments tab do not follow the project's settings and attachment conventions. The prefix should turn on only when the rentals application's "use serial-number prefix" setting is true. Attachments should be the ones filed for the asset's service object. Today the form can show the wrong prefix behaviour and miss attachments.

The check for the serial-number prefix queries configurations where campo equals TipoCampo.booleano, valor equals "True" and aplicacao equals Aplicacao.ProdutoAtivoPrefixoNumSerie. Here campo is compared to a field type, not to a specific setting. So any boolean entry set to true under that application id turns the prefix on. I want the rentals setting instead: campo should be LocacoesConfig.UtilizaPrefixoNumeroSerie and aplicacao should be Aplicacoes.dalvanixLocacoes. I am keeping the same string comparison against true.ToString() and the Count > 0 test, so only the key changes.

The attachment detail is filtered by id_conjunto_anexo and by ModuloDoAnexo.ATIVOS. The comments say traceability here reuses the rentals tab's service object, so attachments should be filed under ModuloAnexo.mda_ObjetoServico. Attachments saved earlier under the old module value probably stop showing, and I still need to check whether existing data needs moving.

The sibling lookups move from GetField/GetFieldName to the Property extension, and from ToDescription to GetEnumDescription on each entity's Field enum. Other files that use the old helpers need a look.

A test should pin three things. The prefix field is enabled only when the rentals setting is true. An unrelated boolean true setting does not enable it. The attachments list follows both the asset's id_conjunto_anexo and the service-object module.